Small code-hygiene cleanup across the simulator scripts. The HUD update in ui_scripts ends its vertical speed label assignment with a stray double semicolon, and similar leftovers clutter other scripts. The label output should stay exactly as it is, with cleaner, warning-free code.

In ui_scripts the HUD refresh builds the "Ver. Speed: " text from Quadcopter_Dynamics.ver_vel times unitsSpeedVerMulti, formatted with "F1" and followed by unitsSpeedVer. The line ends in ";;", which leaves an empty statement behind. It compiles and changes nothing at runtime, but it is noise and some analyzers flag it. I only drop the extra semicolon. The string, the formatting and the altitude and horizontal speed lines next to it stay exactly as they are.

This is part of a wider tidy-up. In External_Forces a local linvel is read from the Rigidbody velocity and never used, so it goes. In the room list code, roomListUI is probably already typed as Dropdown, so calling ClearOptions directly drops a redundant GetComponent. I still need to check that declaration. None of these should change behaviour. A build with no new warnings, plus a quick look at the HUD labels, is enough to confirm it.